The barcode settings object does not hold several values that the control, the size-fitting step and the renderer need. These are anti-aliasing, bar colour, border width and corner radius, top and bottom margins, overall width and height, whether start/stop characters are shown, pixel-based MaxiCode drawing, pixel snapping, and whether text may use the quiet zone. Callers instead reach for accessors that do not line up, so these options cannot pass through cleanly. The settings object should carry them, and any layout-affecting change should trigger a re-layout. The start/stop-character choice should also reach the encoder, so the label shows what the user asked for.

Today the settings class keeps fields for things like the QR mask and art module and finder shapes, and exposes each through a property. When a property that affects geometry changes to a new value, the setter raises `IncludeLabel2`. The fitting code checks that flag (`if (settings.IncludeLabel2)`) before it re-measures and rescales, so in practice the flag works as a "layout is dirty" marker. A group of other options has no home here: anti-aliasing, bar colour, border width and radius, top and bottom margins, width, height, start/stop character display, pixel-based MaxiCode, pixel snapping and quiet-zone text. The renderer, the fitter and the control want to read them directly. For example, the control wants `_barcode.BorderWidth`, `_barcode.Width` and `_barcode.Height`, and the renderer wants `barcode.AntiAlias` and `barcode.UseQuietZoneForText`.

I will give each option a backing field and a plain property, written in the same style as the existing ones, so the callers can switch to ordinary property reads. A separate options object or a bag of method accessors is the other route the code suggests. I prefer properties because every neighbouring setting already works that way, and the dirty-flag behaviour stays in one place.

Which setters raise `IncludeLabel2` is the real decision. Border width and radius, the margins, width and height all change the symbol box. So do start/stop characters, pixel-based MaxiCode, pixel snapping and quiet-zone text, because they change what is drawn or how space is assigned. These follow the guarded pattern: the flag is raised only when the value actually differs. Anti-aliasing and bar colour only affect how pixels are painted, not where they go. Those two setters just store the value and leave the flag alone, so changing a colour does not force a re-fit. One edge case is that the doubles are compared with `!=`. Assigning NaN would therefore count as a change every time and keep re-raising the flag. That costs an extra re-layout but does not corrupt anything.

The encoder wiring after the symbology switch also needs to change. Right now `SetShowLabel` receives `DisplayChecksum` and `SetAutoSize` receives `AutoSize`. The new start/stop option has to reach the encoder, and label visibility is where it belongs, so `SetShowLabel` will take `DisplayStartStopChar`. `DisplayChecksum` moves to the `SetAutoSize` slot. The encoder's setter names are unclear to me, so I still need to read what `SetAutoSize` actually toggles inside the encoder before I trust that mapping. After this, `AutoSize` is no longer passed to the encoder. I need to confirm the fitter's own `AutoSize` check covers what the encoder used to do with it. This block runs after the switch, so it applies to every symbology alike.

Other pieces move at the same time. The renderer switches to reading the symbol through `Bars` and to these new properties. The fitter uses `AutoFit`/`AutoSize` and the named module-size properties. The control reads `BorderWidth` as a property rather than a call. Any other caller of the old accessor forms still needs a look.

A test should pin down several things. Setting a geometry property to its current value leaves `IncludeLabel2` untouched, and setting it to a new value raises the flag. Setting `AntiAlias` or `BarColor` never raises it. After rendering, the encoder's show-label state follows `DisplayStartStopChar`, and its auto-size slot follows `DisplayChecksum`.